The hand-maintained protobuf serializer code for MyGameInfoSerializer (UnionConfig, XiLian and related config types) is full of redundant casts. Every StartSubItem call passes its argument through an explicit object cast, even when that argument is just null. Every NoteObject call wraps the freshly created UnionConfig the same way. This makes long, deeply nested read methods harder to scan and review, and it is out of step with the cleanup being applied across the other serializer files. The casts should go wherever they are redundant. Serialized output and read behaviour must stay exactly the same.

Right now the write paths for UnionConfig and the XiLian config call ProtoWriter.StartSubItem once for each dictionary entry. Dictionaries like ExpConfig, NumConfig, PostSlot, MissionConfig, BuffConfig, UnionPosition, RefreshCost1/2, Card3/Card4, Cost, YanMoConfig and the XiLian ExpConfig all pass "(object) null". The single-object fields TempleConfig and WarConfig pass "(object) templeConfig" and "(object) warConfig". On the read side, almost every branch of the nested field-number if/else chain lazily creates the UnionConfig with "ProtoReader.NoteObject((object) (uC = new UnionConfig()), r)". The same call appears once more after the loop, before returning uC.

None of these casts carry meaning. StartSubItem and NoteObject probably take an object parameter; I should confirm there is no other overload that could capture a bare null or a typed argument. Converting a reference type to object is implicit, so the cast only adds noise and the extra parentheses around the assignment. Assuming single object-typed overloads, dropping the casts changes no overload resolution and leaves the emitted calls as they are. The assignment expression `uC = new UnionConfig()` still evaluates to the new instance. So the object gets recorded with the reader and assigned to uC in one step, exactly as before.

I could restructure the read method instead. It nests one else-branch per field number and repeats the same null-check-and-create block in each, and a switch would collapse that, as the ToastBuffItem reader already does. That would be a much larger behavioural-risk change in a file where field ordering and the lazy-create rule matter. This task is only about the redundant casts, so I keep the control flow and every null check untouched and strip the casts only. The companion cleanup in other serializer files follows the same scope. It removes `(object)` from null comparisons and `(int)` from numeric literals, without reshaping any logic.

Edge cases to think through: a bare `null` literal passed to StartSubItem must still resolve unambiguously. If ProtoWriter exposes an overload taking another reference type, a plain null could become ambiguous or bind differently, so that needs a check before I commit to it. For the typed arguments (UnionTempleInfo, WarConfig, UnionConfig), the only question is whether any generic or more specific overload would now win. I expect none, but I should look. None of the types involved seem to define custom == operators, so the null checks elsewhere keep reference semantics regardless.

Other files in the same partial class and related serializers need the same treatment, so the code base ends up consistent. That includes the `(object)obj == null` checks and the `(int)` literal casts in the CardOrgAttr writer. Field numbers and WireType arguments stay identical everywhere. The writes for fields 4, 5, 7, 13, 14, 21, 31, 101, 112, 113, 200 and 201 and the XiLian fields 1, 3 and 4 are unchanged apart from the cast.

For testing, a round-trip test should pin this down. Serialize a fully populated UnionConfig and XiLian config, with every dictionary non-empty and TempleConfig and WarConfig set, and compare the bytes with what the current code produces. Then deserialize and check every field, including the dictionary contents. A second case should feed an empty stream and assert that a non-null UnionConfig still comes back. That confirms the trailing lazy-create path still runs.